The "Chart Intraday" menu entry does nothing. Clicking it opens no chart. Prices recorded by the intraday download are also not kept as the share's intraday quotes. A user who records prices during the day, or who reopens the program later, cannot view those quotes in an intraday chart. Choosing the menu entry should open the intraday chart window showing the share's stored intraday quotes.

Right now `DoMenuChartIntraday` is an empty method, so the menu click has no effect. The chart-control path it should use checks `di.DataClass.QuoteCollection`, which holds the daily quotes, not the intraday ones. I will have `DoMenuChartIntraday` call `DoMenuChartControl(true)`. In the intraday branch I will check `DataClassIntraday.QuoteCollection`, and when it is empty I will first call `DeSerialize_IntradayPart`. That way quotes saved to disk get loaded before the code falls back to the "No quote data" message box. Reading lazily at this point is better than loading intraday data for every share up front. Only the share being charted needs it.

The download side has to add each recorded close to the share's intraday collection as a `Quote` at `DateTime.Now`, and serialize that collection when the download stops, so there is something to read back later. The test should select a share with nothing in memory and persist two quotes for today through `Serialize`. It then clicks `menuChartIntraday_Click` and asserts that a `ChartWindow` opens and that the collection now holds 2 quotes. Afterwards it closes the window and resets `IntradayModus` to false, so that state does not leak into other tests.